The nested cell type in TableContent has an awkward, redundant name, TableContent.TableCell, and some of its members have opaque names such as n778F and n61E8 that readers can't make sense of. The type should be called TableContent.Cell, and those members should be RowSpan and Row. Every consumer across the layout formatting code must compile against the new names. Behaviour stays the same.

In this file the nested type is referenced in four places, and nowhere else does the file depend on the type's name. Cell styles are applied through updater.GetCell with Alignment2.Merged. ApplyCellBorders builds a handledMarks list and calls FindCell. The column-span handler takes updater[currRow, currColumn - 1] and grows its Span. Each of these only declares a variable or a generic list argument of type TableContent.TableCell. So here the rename is only a type spelling change. The calls, the Span arithmetic and the null checks stay as they are. I'm renaming rather than adding an alias or wrapper type. An alias would leave two names for the same thing, and a wrapper would add indirection for no gain.

The rename touches more than one file. The style-visibility code calls table.GetCell and grows above.RowSpan, and it needs the new type name. GetSectionNodes casts node.Data and reads the row span and the start row through the old names n778F and n61E8, which become RowSpan and Row. I'll leave names like n7CEE and n7CEF alone for now, since their meaning is unclear. It's probably worth searching the whole project for any leftover TableCell references, including reflection or string uses. Nothing here needs a new test. A clean build plus the existing table layout tests covering merged cells, borders and row spans should confirm the output hasn't changed.